SyncAllAsync can report success when nothing synced. If a store throws, the exception is logged and the method returns true based only on the stores that finished before the throw. When the very first store throws, it returns true with no stores synced. Any throw should make the overall result false. A related problem: the background sync loop starts even when initialization fails, and a second loop can clear the cancellation source of a newer one. Then EndBackgroundSync can no longer stop the running loop.

Today SyncAllAsync collects one bool per store in returnValue and returns returnValue.All(x => x). The catch block only reports the exception at Warning severity. A throw partway through therefore leaves just the successes gathered so far, and if the first store throws the list is empty, so All returns true. The fix is to add false to returnValue inside the catch. The throw then counts as a failed store, and the result is false however early it happens. A test should set up a store that throws, for example a file whose local copy is deleted before sync, and assert that SyncAllAsync(true) returns false. The same test can cover the localized-resources lookup for a language with no match, which now returns an empty sequence instead of throwing on a null language.

In InitializeAsync, the background loop is started after the semaphore is released, including when initialization failed. That relied on the loop retrying initialization through SyncAllAsync. I'd rather start it only from the call that actually set IsInitialized to true, inside the try. A failed initialization is then retried by the next store call rather than by a loop running against an uninitialized manager. The start is still not awaited, so the caller carries on.

StartBackgroundSync assigns _cts and then nulls it in finally without checking. If a newer loop has already replaced _cts, the older loop's finally wipes the newer source, and EndBackgroundSync can no longer cancel it. I'll capture the source in a local, pass its token to the loop, and clear _cts only when it still equals that local. The comments need to change to match both behaviours.